The two public collision checks on the 2D controller, HorizontalCollisions and VerticalCollisions, take a Vector3 parameter named "Boundary". That name, and its doc comment ("Boundary."), suggest a fixed limit or edge. In fact the value is the intended movement for the step: its sign picks the cast direction and its magnitude sets the ray length. Callers and readers are misled about what to pass. The parameter name and its documentation should say plainly that it is the movement for the step.

Both methods call UpdateRaycastOrigins first. They then use Mathf.Sign on one component of the Vector3 to pick a direction: x for the horizontal check, y for the vertical one. That direction chooses the left or right origin, or the bottom or top origin. The ray length is Mathf.Abs of the same component minus skinWidth, so the argument is clearly a per-step movement. The existing comments agree, treating a one-tile step as a length of 1 minus 0.05. Calling it "Boundary" hides this, and the param doc just repeats the misleading word. I'm renaming it to "velocity", matching the usual convention for a raycast controller, and updating the param doc to match.

I considered something more literal like "moveAmount". But the value is already used as a displacement here, and "velocity" is the term readers of this kind of controller will expect. Renaming a parameter does not change the method signature for positional callers, so the rest of the project should compile unchanged. Any named-argument call that uses Boundary: would break, though, so I still need to check callers for that.

Behaviour must stay identical. A zero component still casts right or up, because Mathf.Sign returns 1 for zero. The ray length is still the absolute component minus skinWidth. A quick test should pin down both points: with a zero x the horizontal ray comes from raycastOrigins.right, and a one-unit step still produces the same hit result as before the rename.